The behaviors and tasks that change a transform's origin, center or scale call these operations as if they were members of the transform itself. That hides where the logic lives and depends on a utilities namespace import. I want them reached through one explicit shared helper, with identical results.

In this task, the code builds `newOriginInWorldCoordinates` from the rounded origin and calls `transform.UpdateForNewOrigin` with the current element-space origin. It then rounds `TranslateX` and `TranslateY` through `RoundingHelper.RoundLength`. The brush behavior does something similar with `currentTransform.UpdateCenter` and `ApplyScale`. Those call sites read like built-in methods of `CompositeTransform`, and they only resolve because of a namespace import, probably of extension methods. I'd rather make the dependency explicit. I'll call `TransformHelper.UpdateForNewOrigin(transform, ...)`, passing the transform first and keeping the other arguments in the same order. Keeping extension syntax would change less, but it leaves the hidden coupling in place.

The behavior has to stay exactly the same. The translation compensation must be computed before rounding. Only the call form changes, not the math. The brush behavior needs the same treatment for `UpdateCenter` and `ApplyScale`, and its imports need adjusting. Other callers of these operations probably need a look too. A test should pin down that an origin change still leaves the element visually in place, with the translation rounded as before.